The site-admin sample download screen misbehaves in several ways. If a date box is left empty, the search can crash instead of simply ignoring that box. Filters typed into the form are silently dropped unless a date range is also given. Walking the goods list during the update can fail partway. The last-update date is saved under a key that may not match what is read back. The first toolbar button stays greyed out after one of the operations finishes. The list column headers should also read as sample number, entry date, Chinese name and English name. It should all just work.

When the query is built, each date bound is read with `barEditItem1.EditValue.ToString()` and `barEditItem2.EditValue.ToString()`. An empty bar editor most likely holds null, so `ToString()` throws before `string.IsNullOrEmpty` ever runs. I'll switch every read to `Convert.ToString(EditValue)`, which turns null into an empty string. The existing empty check and `DateTime.TryParse` guard then skip that bound. The raw text still goes into the clause unchanged, so the inclusive begin and exclusive end on MendDate stay as they are.

The where-clause assembly has a real logic bug. The outer test is `!string.IsNullOrEmpty(cmdText)`, and `cmdText` only holds the date clauses. So when the user fills in filters (collected in `wh`) but no dates, the whole block is skipped and `wh` never makes it into the query. I'll flatten it: if `wh` is non-empty, use `wh.Substring(4)`, otherwise if `cmdText` is non-empty, use `cmdText.Substring(4)`. This keeps the old precedence, with `wh` still winning over the date clauses when both exist. It just stops the filters depending on a date being present. Whether `wh` also ought to carry the date range is a separate question that needs a look. The sibling search screen has the same nested structure with `strsqltxt` and `text`, and gets the same fix, along with the same `Convert.ToString` change.

In the update loop, `foreach` runs directly over `m_form.lvGoods.Items`. The body probably removes or changes list items as it processes them. Enumerating a ListView collection while it changes throws. So I'll iterate over a snapshot, `lvGoods.Items.Cast<ListViewItem>().ToArray()`. That is simpler than rewriting it as a reverse index loop, and the loop body stays as it is. `Cast` and `ToArray` come from LINQ, so I have to confirm `System.Linq` is imported in this file.

After the update, today's date is written to appSettings under "lastupdate". The code that reads the last update time probably uses "lastupDate", so the write should use the same key. I'll change the lookup, the add and the value assignment together, and update the comment. Existing config files may already contain the old "lastupdate" entry. Whether that matters depends on how the collection compares keys, and it deserves a quick check.

The button states also need fixing. At the start of loading, buttons 1 and 2 are both disabled, and the comment says they come back at the end. But the routine that finishes by enabling `barButtonItem3` and disabling `barButtonItem4` never turns `barButtonItem1` back on. The user is left with a dead button, so I'll enable it there too. For the column headers, I'll set `lvGoods.Columns[0..3]` at the start of loading to 样品编号, 录样日期, 中文品名 and 英文品名. The list is probably shared with other screens that relabel it: the sibling screen sets its second column to 样品更新日期. Setting the headers on every load means each screen shows its own labels.

To test this, I'd run the query builder four ways: with null date values, with only filters, with only dates, and with both. I'd check that there is no exception, that filters alone still produce a WHERE clause, and that dates alone do too. Another check would run the update over a list whose items change during the loop and expect it to finish. A last one would confirm that the config key written is "lastupDate" and that button 1 is enabled after that routine completes.